Disabling a redirection host, dead host (404 host) or stream has no effect on nginx. Its config file is still generated, and one written while it was enabled stays in place, so nginx keeps serving it. Proxy hosts already behave correctly when disabled. These three types should match: a disabled entry gets no config, and any leftover config for it is removed.

The generators for redirection hosts, dead hosts and streams each build a per-entity file path in configPath: redirection-host-{Id}.conf, dead-host-{Id}.conf and stream-{Id}.conf. They then write the server or upstream block without ever checking the entity's Enabled flag. Proxy-host generation already skips disabled hosts and calls DeleteConfigFile, so I'll follow that pattern. Right after the config file path is computed, each method checks Enabled. If it is false, the method deletes the file and returns early. Deleting is needed, not just skipping the write, because a file from an earlier enabled state would otherwise stay and nginx would keep loading it.

DeleteConfigFile probably copes with a missing file, since the proxy path relies on it for hosts that never had config. Callers that reload nginx after generation still need a look, so that the reload happens after a delete and not only after a write. Tests should check three things for each type: a disabled entity creates no file, disabling one that has an existing file removes it, and an enabled one still gets its file.